When a reservation covers several rooms, checking a guest into one of them also changes the state of every other room on that booking. The second room then cannot be checked in as its own stay. Checking in should update only the room being checked in, so each room of a multi-room booking gets its own stay.

In the reservation service, the step that updates associated room state loops over every entry in res.RoomAllocations. So when a check-in names one allocated room, the loop still touches all rooms on the reservation. The sibling room probably ends up occupied or otherwise unavailable, and a later check-in for it fails or is skipped. The method already has an allocatedRoomId that says which room is meant. I'll filter the loop to allocations whose RoomId matches it. When allocatedRoomId has no value, I keep the old behaviour of touching every room, because callers that don't name a room, such as a whole-reservation check-in, probably rely on it. The existing Room-by-Id fallback inside the loop stays as it is.

The test books rooms 101 and 102 as AdvanceRoom under one reservation. It then posts /RoomStay/CheckIn once for each room, with the same reservation and guest registration, and asserts that two RoomStays exist. That pins down that the first check-in leaves the second room free to check in.